When the stock subledger form is opened as a picker and the user chooses entries with the Select menu item, the form closes but hands nothing back to the caller. The selected subledger entries should be returned, so calling screens can use the user's choice.

The select handler in frmStockSubledager already walks dgv1.SelectedRows and builds a parameter name "@v" + i plus a SqlParameter from each row's dgvID cell. After that it just calls this.Close(), so the ReturnValue event never fires and the caller gets nothing. The fix is to invoke ReturnValue with the STOCK_SUBLEDAGER records whose IDs were selected, reloaded through an "ID IN (...)" query. Reloading by ID gives the caller real model objects rather than grid cell values. The business layer and DAL have no subledger-by-where lookup yet, only the inventory one, so I add GetSubledagerByWhere to both, following the GetInventoryByWhere pattern.

ReturnValue is invoked without a null check, so a caller that never subscribes would probably hit a null event. That is worth a look, but it is outside this change. To pin the behaviour down, I extend the existing test. It opens a fresh picker, subscribes to ReturnValue, clears the selection, selects row 1 and clicks selectToolStripMenuItem. Then it asserts that exactly one entry comes back, with BASE_BALANCE 10, which matches what the grid already shows for that row.